The test kit can start a match on a mission, but it cannot start one with a chosen song playlist. It also has no single step for "click a piece, click a tile, let the move finish". Tests that depend on the music, or that walk a unit over pickups, need both. Without them, those tests repeat fragile click-and-wait sequences.

Today `Kit.Match` begins scene 4, clears data, saves the mission, and waits 3 or 8 seconds depending on `dev`. It then advances dialogue up to 8 times until `currentMode` is `playerTurn`. Nothing lets a test fix which songs play. I'll add a `params SongType[] playlist` at the end, so existing calls like `Match()` and `Match(mission)` keep working. When the array is non-empty, I map each type to the first entry in `Find<SongManager>().allGameSongs` with that `songType` and save the list through `Data.SavePlaylist`. This happens after `ClearAllData`, or the clear would wipe it, and before the waits, so the game reads it when the match starts. An unknown type makes `First` throw, and that is the right loud failure in a test. I'd prefer a test that pins music-dependent behaviour with a given playlist.

For moves, the new pickup tests make many moves in a row. A `Move(x, y, toX, toY)` helper clicks the source tile, waits `Player.Step`, clicks the target, and waits 1.2 seconds for the move and its pickup effects to settle. A test should check happiness and tile contents after each `Move`.